In the MuteSound and MuteMusic scripts, the child object whose active state records whether audio is muted is held in a field called `x`. That name says nothing about its role, so the mute logic is hard to follow when reading or changing it. Give the field a descriptive name, with no change to how either script behaves.

MuteSound grabs child 0 in Start and stores it in `x`. Update compares `muted` with `x.activeSelf`. It sets every AudioSource in `audioTrack` to volume 0 and activates the child when muting. It sets them to 1 and deactivates the child when unmuting. MuteMusic's Mute works the same way over the cameras' AudioSources and also stores the child in `x`. The comments already call this child the mute indicator, so I'll rename the field to `muteIndicator` in both classes and keep each to the same name.

This is a pure rename of a private field, so nothing outside either class can reference it. There are no serialized references either, since the field is private and not marked for serialization. Behaviour must stay the same, including the quirks. MuteSound does not deactivate the indicator in Start, so an indicator that starts active is switched off on the first Update with volumes set to 1. Unmuting restores full volume, not earlier levels. A test only needs to confirm the same volume and indicator transitions as before.